The earthquake "automatic sigma0" checkbox doesn't work right. It displays the static-load automatic sigma0 flag, but toggling it changes the earthquake flag. The checkbox can then show a state that isn't stored, and clicks may seem to do nothing. It should reflect and control only the earthquake setting.

Right now IsSigma0Auto_Value reads m_position.Loads.StaticLoad.IsSigma0Auto. The setter compares the incoming value against that same IsSigma0Auto flag, then writes IsSigma0AutoEarthquake and fires m_isSigma0InputEnabledArgs. So the property shows one flag and stores another. When both flags hold the same value, a click writes the earthquake flag, but the displayed value doesn't move. When IsSigma0Auto already matches the new value, the setter returns early and the earthquake flag is never written at all. The doc comment even describes this mismatch.

The setter already targets IsSigma0AutoEarthquake, and this is probably the earthquake view model, so I'll make the getter and the equality check use IsSigma0AutoEarthquake as well. I'll also update the summary comment. The change-notification and input-enabled event logic stays as it is. A test should set IsSigma0AutoEarthquake and IsSigma0Auto to different values. It should then check that the getter reports the earthquake flag, that setting the property updates it, and that the plain IsSigma0Auto flag is left untouched.